In the method that loads the locally stored save from PlayerPrefs, the working string holding the save contents is called `s1`. The name says nothing about what it holds, which makes this load path harder to read and review. It should get a descriptive name, with the loading behaviour left exactly as it is.

The method reads the "save" string from PlayerPrefs, decrypts it with either the device identifier or the stored "uniqueid" value, returns false on a null result, compares an MD5/Base64 digest against "serial", and finally passes the string to `LoadFromString` along with `gdp`. Throughout, that one string lives in `s1`, which is reassigned by the decrypt call, so a reader has to trace it to see it moves from stored text to decrypted save contents. I'm renaming it to `data` because it names the thing the method works with, and I'm keeping one variable rather than splitting it into separate raw and decrypted ones, since the aim is readability, not restructuring.

This is a rename only. Every read and assignment of the variable has to change together: the declaration, the decrypt branches, the null check, `GetMD5` and `LoadFromString`. I still need to confirm that this method has no parameter or other local already named `data`. `LoadServerSave` has an `IDictionary data` parameter, but that is a separate method, so the two do not clash. No test should need to change, because loading still succeeds or fails under the same conditions as before.